The local in GetNetworkAddress is misspelled "ipAdressBytes" in this file. The same misspelling appears in the matching helpers elsewhere in the Gui.Controls code. It should be spelled correctly everywhere so the copies read cleanly and stay consistent. Nothing about how the method behaves should change.

GetNetworkAddress gets the byte arrays of the address and the subnet mask. It throws an ArgumentException when their lengths differ, which the comment ties to IPv4 and IPv6 being mixed. Otherwise it ANDs the arrays byte by byte and builds a new IPAddress from the result. The only problem is the local name ipAdressBytes, which is missing a "d". I am renaming it to ipAddressBytes at every place it is used: the declaration, the length check, the array allocation and the AND inside the loop. The other GetNetworkAddress copies that share the typo get the same rename, so a search for the old spelling finds nothing.

I keep the rest exactly as it is: the exception message, the extra parentheses around subnetMaskBytes[i], and the result array called broadcastAddress even though it holds the network address. Renaming that array could be its own cleanup, but it is outside this typo fix. Because only a local variable changes, the public signature and the output stay the same. If there is a test, it only needs to confirm that a normal IPv4 address and mask still give the expected network address, and that an IPv4 address with an IPv6 mask still throws.